Importing bill payments currently fails to link a payment to the bills it pays. The request builds the applied-transaction element under a name that QuickBooks' bill payment schema does not recognise. Imported bill payments should be applied to their bills on both add and modify, with the bills' balances reduced accordingly.

The bill payment transformer walks `billPayment.AppliedToTxns` in list order. For each entry it creates an element named "AppliedTxnAdd" when `addRq` is true, or "AppliedTxnMod" otherwise. Under that element it appends `TxnID` and `PaymentAmount`, then set-credit and discount elements. The qbXML schema for BillPaymentCheckAdd and its relatives names this aggregate AppliedToTxnAdd or AppliedToTxnMod, not AppliedTxnAdd or AppliedTxnMod. So the request is probably rejected or the link is lost. The migration test's fixture builds a BillPaymentCheckAddRq with AppliedToTxnAdd carrying TxnID and PaymentAmount, which matches that naming.

The fix is to change the two element names and keep the children and their order as they are. I only rename the element, not the C# local `AppliedTxnAdd`, to keep the change small. A test should check that the emitted add request contains AppliedToTxnAdd with the bill's TxnID and amount. It should also cover the modify path producing AppliedToTxnMod. Related fixes elsewhere, such as bill lookup by BillNumber and the BillQueryRq request name, still need checking to confirm the whole path resolves the TxnID.